The dock toggle button on the event log pane does nothing when clicked. The auto-hide timer that should collapse the explorer after the mouse leaves never fires either. Both should respond again, so users can pin or auto-hide the event log and have the explorer hide itself as before.

ToolStripButtonDock_Click and Timer1_Tick are both plain private subs with the standard event signature. Neither carries a Handles clause, so no event is wired to them. The dock button's click never swaps the image or flips autoHideEventLog, and the explorer's auto-hide countdown (hiding on the tick after ExplorerMouseLeave reaches exactly 1) never advances. The same gap runs across the other MainForm partials: menu items, the event log grid's DataBindingComplete and DataError, TimerMinute, and the recipe wizard notification. I'm restoring Handles clauses consistently there, so this file should match.

Adding Handles ControlName.Event fits the VB style used throughout. It's better than AddHandler calls in the constructor or Load, because those could end up attached twice if the designer also wires them. I still need to confirm that ToolStripButtonDock and Timer1 are declared WithEvents in the designer, or Handles won't compile. A manual test should show that clicking the button toggles the image and autoHideEventLog, and that the explorer hides after the mouse leaves and the ticks count up.